This area-item validation code in the domain objects no longer builds. Short references such as ModelInfo.ControlStationDeviceType, ModelInfo.EnclosureDeviceType and ModelInfo.EnclosureType no longer resolve to the info-object enums. The button-group function checks still use the old ButtonGroupFunctionType flag names. Nearby code has the same kind of breakage after names were changed elsewhere. I want the project to compile again, with every reference pointing plainly at the intended type, and with the area items chosen for each device, enclosure and button group exactly as before. Without this, nothing in the domain layer can be built or tested.

The code builds a list of area item types to validate. The list depends on a device's model info: keypad or QS wall-station control stations get CCI, and wall stations get SecuredAccessOptions. The DIscoveryQSGWDevice gateway gets light and shade functions only while the LightAndShadeFunction feature flag is on. The Maestro occupancy thermostat adds Occupancy and Vacancy. Enclosure devices and enclosure types branch through switches: BACnet gateway, phantom QS and SCS devices, GPD, Click Hospitality, Omega Pro and Quantum hub rack enclosures. The enum types are written as ModelInfo.Something in every case, and that short form is what has stopped resolving.

The cause is probably a name clash. ModelInfo is a namespace, Belridor.Gulliver.InfoObjects.ModelInfo, and also a type inside it. Domain objects also expose a ModelInfo property. The new ControlStation partial brings the namespace in with a using directive and refers to the ModelInfo type directly. Once that type is in scope, the prefix ModelInfo probably binds to the type or property rather than the namespace, so the compiler no longer finds ControlStationDeviceType and its siblings where it looks. Separately, the flag enum that FunctionType returns on StandAloneQSTemplateButtonGroupInfo now appears to be AreaControlFunctionType, so the Scene, RaiseLower and Delay checks must use that name.

I could add a using alias for the namespace, or import it and drop the prefix. Dropping the prefix would also work, since the new ControlStation partial imports the namespace and uses ControlStationDeviceType.StairwellControl without it. An alias would add a new short name that readers have to learn. Writing the full namespace, Belridor.Gulliver.InfoObjects.ModelInfo, at each use is verbose but cannot be misread. It also matches how the sibling files are being fixed, for example the fully qualified ModelInfoExtensionMethods.IsHWIKeypad and Infrastructure.DomainObjectFramework.Compiler calls. So I qualify every enum reference in this file, including the LINQ filter on phantom enclosure devices that collects room door sensors. For the button groups I switch only the flag enum name.

This has to be purely a naming change. Each comparison, switch label and HasFlag test must keep the same enum member it had before: WallStation, DIscoveryQSGWDevice, PhantomQsescsQs, PhantomScs, GpdGateway, Scene, Delay and so on. The order of branches stays as it is. SecuredAccessOptions and CCO can still be added more than once, depending on earlier branches, because de-duplication and ordering are not part of this fix. I also need to check that AreaItemTypeHelperMethods.GetAreaItemTypeForManualControlFunctionType takes the renamed flag type, since it receives FunctionType directly. If it still takes the old type, it won't compile.

The other files need the same sweep. They use RaiseLowerDirection.Raise and Lower in place of the lowercase members, and SystemTypes.Radiora2 in place of RadioRa2. They also need the indexed AddNewChildInternal overloads on ControlStation. The remaining ModelInfo.X references across the domain project probably need a search as well, since any file that now sees the ModelInfo type will break the same way.

For tests, I want to pin down the selected area items for representative inputs. These are: a QS wall station (CCI plus SecuredAccessOptions), the QSGW gateway with the feature flag on and off, and the occupancy thermostat. They also include each enclosure device and enclosure type case, a Palladiom button group with Delay against a non-Palladiom one with Scene or RaiseLower, and phantom-enclosure door-sensor collection. These should give the same results as before the rename, confirming that only names changed.